The installer's forms cannot find files that sit next to the executable, such as FalseMessage.txt or the helper programs. The directory they build is a file URI rather than a real folder path. Every form should resolve the application folder as an ordinary path so these files are found and loaded.

Right now the constructor sets pathAplicacion from Path.GetDirectoryName of the assembly's GetName().CodeBase. CodeBase is a URI string that starts with "file:", so the directory it yields is not a usable file-system path. The File.Exists check for pathAplicacion + "\\FalseMessage.txt" therefore fails, and the form falls to the else branch with only an error box, even when the file is there. I'll use Assembly.Location instead. It already gives a plain local path, so I don't need to strip a scheme prefix by hand or go through a Uri to LocalPath conversion.

The same CodeBase pattern appears in the other forms that build Data\Config, EditSectionsWidth.exe and the helper executables, so they need the same fix. While I'm here I'll build the Bitmap path with Path.Combine; the File.Exists line keeps its string concatenation. Location is probably empty only if the assembly is loaded from bytes, which doesn't seem to apply here. A test should check that pathAplicacion has no "file:" prefix and that a FalseMessage.txt placed beside the executable is detected.